Log uploading gets stuck when a single log entry is larger than the send buffer. Nothing is ever sent, and the queue stops draining. The send-finish callback also checks the log queue without holding the lock that other code uses. Oversized entries should still go out, truncated, and the queue should keep moving.

The batching loop packs entries from mUploadLogs into data, each one UTF-8 encoded with a trailing newline. When the next entry would push strLen past data.Length, the loop breaks. If that entry is the first one, strLen is still zero, so nothing is sent and idx never moves forward. Each later call hits the same entry again. I will handle the case where the buffer is empty: copy data.Length - 1 bytes, put '\n' in the last byte, set strLen to the full length, and advance idx so the entry is used up. Truncating is better than dropping the entry silently, and it keeps the format of one line per entry. A truncated multi-byte UTF-8 character at the cut is acceptable.

OnSendFinish reads mUploadLogs.Count and calls SendLog outside the lock, while mUploadLogs is probably locked wherever it is changed. I will wrap the check and the SendLog call in lock(mUploadLogs). The lock is re-entrant, so if SendLog takes it again that is fine. A test should queue one entry longer than the buffer and confirm that a truncated line ending in a newline is sent and that later entries follow.